The code that sets up the periodic service-refresh timer in the external courier delivery plugin stores the subscription in a throwaway local variable before adding it to the plugin's subscriptions. I'd like this tidied into a direct registration so it reads like the other subscription setups, with no change in behaviour.

Right now the constructor-side setup creates an Observable.Timer using FirstUpdateDelay and IntervalBetweenUpdates from DeliveryExternalCourierServicePlugin. It subscribes a callback that calls LoadServices on a thread-pool thread. The resulting IDisposable goes into a local named d, which is then added to this.subscriptions. The local has no other use. It only adds a step between creating the subscription and registering it for disposal. Passing the Subscribe result straight into subscriptions.Add reads better and makes it obvious that the timer's lifetime is tied to the collection.

Behaviour stays exactly the same. The timer parameters, the callback and the existing comment about the thread-pool thread are all unchanged. The subscription is still added immediately after it is created, so disposing subscriptions still stops the timer. Nothing else in the file needs to change. There is no logic to test here. At most, a check that disposing the plugin stops further LoadServices calls would confirm the registration still happens.